Preview in the studio backend shows stale output. The renderer is created on the first preview only, so switching to another project or document keeps rendering with the old project, deploy and current document. Failed transactions are rolled back and then silently swallowed, so callers never learn that anything went wrong. Attribute rewriting can run past the end of content that ends right after an attribute name. Removing IWS comment blocks breaks when a closing marker comes before the opening one or is missing. All four should behave correctly.

In the Preview branch of the content-render switch, the renderer is built only when `_renderer` is null. The comment even says the instance keeps the project, deploy and current document it was first built with. So a later preview for another `projectID` or `docItemID` reuses the stale renderer. I'll build a fresh renderer on every preview, using `GetDefaultDeploy(projectID)` each time, and still store it on the instance, because the Relink branch reads `_renderer` afterwards. I'll keep the block braces so the existing body stays as it is. The error path for a missing default deploy stays the same.

The bare `catch` rolls back `LTran` and then swallows the exception, so the method carries on as if it had succeeded. Adding `throw;` after `Rollback()` keeps the original stack trace. Callers that relied on the silence probably need a look.

In the attribute scan, the loop that skips spaces and '=' calls `Substring(LStart, 1)` with no bounds check, as does the read after it. For input like `src =` at the end of the string, that throws. I'll guard both on `AContent.Length`. An empty `LTemp` then just fails the double-quote test and the value is left alone.

`RemoveIWSComments` searches for the end marker from index 0. If a stray `<!-- /IWS -->` comes before the opener, `LEnd + 13` slices backwards. If no closer exists, `LEnd` is -1 and the code cuts at 12. Searching from `LStart` fixes the first case. Breaking out of the loop when no closer is found leaves an unterminated block as it is, and that also stops an endless loop.

Tests should cover these: two previews for different projects give different output; a failing transaction propagates its exception; content ending in `src =` doesn't throw; and comment removal handles an early closer and a missing closer.